The parking fee test is crowded. It loops over several stay lengths, spawning and destroying a vehicle for each, and it also checks an unrelated seconds-to-hours conversion. It should pin one clear case showing how a stay at the lot's hourly rate is charged.

Right now the test confirms that the bay costs 12 per hour. It then runs four hour/fee pairs, each with its own spawned vehicle, Setup, StartPayingWaiting and Destroy. At the end it asserts that TimeExtension.GetHoursBySeconds(60f) is about 1, which has nothing to do with the bay. The pairs are 2.5 to 30, 0.45 to 5, 1.99 to 23 and 0.05 to 0. At 12 per hour 1.99 hours tells truncation apart from rounding: 23.88 must come out as 23, while rounding would give 24. So I keep that single stay. The others add vehicles and frames but pin nothing new. Like the other suites, this one is moving toward one behaviour per test instead of table-driven loops.

The single case still spawns a vehicle, sets it up on the bay, records Money, starts paying for 1.99 hours with no wait, runs 0.1 seconds, and asserts that Money equals before plus 23. Whether the conversion check is worth keeping somewhere else still needs a look.